The chapter reader window changes its controls from background threads, and the check that would catch this is switched off. Because of that, the title and the pictures are set off the UI thread. An unhandled exception on a loader thread can also end the whole program. This happens when a page download is not an image, when a chapter cannot be found, or when the user closes the window before its pages arrive. Both reading modes, turn-page and roll-page, should update the window only on the UI thread. A failed page should keep its placeholder, a missing chapter should leave an empty reader, and closing early should be harmless.

The constructor sets CheckForIllegalCrossThreadCalls to false, and its own comment says both load paths touch controls from worker threads. In the turn-page path, one thread calls mkzHelper.GetChapterInfos and fills the images list with Resources.lazyload_img. It then starts a second background thread that downloads each page through WebRequest and assigns picChapterShow.Image directly whenever i equals indexPage. After that, the first thread shows the first slot. Neither thread catches anything. A missing chapter, or a response that Image.FromStream rejects, throws on a worker thread, and that probably takes down the process. Calls made after the form is disposed would fail the same way. The title is probably also set off the UI thread somewhere on this path, which I want a test to catch rather than assume.

The fix is to remove the CheckForIllegalCrossThreadCalls override. Each worker thread's body goes in a try. Every change to images, picChapterShow and Text is marshalled through this.Invoke. The slow parts, the chapter lookup and the downloads, stay on the threads. I am using Invoke rather than BeginInvoke on purpose. The delegate captures the loop variable i, and a synchronous call reads it before the loop moves on. The download itself moves to WebClient.DownloadData wrapped in a MemoryStream. The Image then owns a seekable, fully read buffer instead of a live response stream, probably because Image.FromStream wants its stream to stay usable. The roll-page path needs the same treatment, and I still need to check how it builds its picture boxes and its title.

Edge cases come next. A bad page should stop the download loop but leave earlier images and all the placeholders in place. A missing chapter should leave the turn-page title at its initial "[0/0]". Closing the form makes Invoke throw on a disposed handle. The catch has to absorb that too, so the threads simply end.

For the tests, Show stops being static. It subscribes to TextChanged and records whether InvokeRequired was ever true. It also takes an optional hrefLink so other chapters can be loaded. The existing turn-page and roll-page tests then assert that the flag stays false. A new test opens chapter 1002 in roll-page mode and waits for "第2话-[共1页]". It then confirms that the single picture still holds the 100×100 placeholder, and that a 9999 chapter shows "第9话-[0/0]". Another test disposes freshly shown forms in both modes and waits a second, so any crash on a loader thread would fail the run. Both tests use a small Wait helper built on Until and a Stopwatch.